The repeated string compare instructions misbehave. With the REPE prefix, this 32-bit compare runs only while CX is zero, so a normal count never compares anything. The repeat loops also look only at CX, never at the compare result. The flags come from a plain subtraction that ignores the 32-bit operand width. Repeat prefixes and compare flags should behave as on x86 for every string compare and scan instruction.

Right now Execute switches on `prexixo` (the name is unclear, and it differs from `prefixo` in the sibling classes). REP loops while CX.valor > 0 and REPNZ while it is != 0, both decrementing after each ComparaValores. REPE loops while CX.valor == 0, which is backwards: a positive count skips the compare entirely, and a zero count decrements into a loop condition that is then false. No branch checks the zero flag, so REPE and REPNZ cannot stop early on a match or a mismatch. The same switch is copied into the word compare and into the scans. Fixing it in each copy would only repeat the mistake, so I'm moving the prefix handling into one shared helper that takes the prefix and the per-element action. ComparaValores then passes val1, val2 and the width to a comparison-specific flag routine, instead of handing a raw difference to RegistraFlagsDeOperacoesMatematicas. That lets carry and overflow respect the 32 bits.

The other string compare and scan classes need the same treatment. The scans also wrongly step SI and should only move DI. Tests should cover these cases:
- REPE with a nonzero CX compares elements and stops at the first mismatch.
- REPNZ stops at the first match.
- A zero CX does nothing.
- A source below the destination sets carry at 32 bits.
- DI and SI advance by four, backwards when bit 10 is set.